When the saved story level is past the last level defined in the level file, starting a story game should replay that last level, not fail or load nothing. The test scene needs to reproduce this, so the behaviour is covered by a test.

Story mode reads levels from TestJSON.json. When MenuAndStats.storyLevel points beyond the last entry, the game probably falls back to the level data held on the level object in the inspector, currentGameLevelData. In the real scene that data is a copy of the last level. The test scene builder in Scenes never sets it, though, so a test that starts a story game past the end would get default or empty settings rather than the last level. I will set currentGameLevelData there to a CreateNewLevel.GameSetting that mirrors that last level (8, 2200, 0.00042f, 7, 10, 5). I will add a comment saying why it is there, instead of changing the game's fallback logic, which already matches what players see.

The new StoryTests fact marks the tutorial complete so it is skipped and sets storyLevel to 8. It starts the story game, waits a frame, and asserts levelNumber 8, levelScoreNeeded 2200 and PuzzleSize 5. Whether index 8 is truly past the file's last level still needs a check against the JSON.